After a city move or rename, adding a bookmark leaves the local bookmark list holding only the new entry instead of the full list from the server. A later bookmark request also skips its completion callback whenever its local update is skipped. The full list should appear, and callers should always be notified.

The add-bookmark callback from reqSetBookmarkLocation builds a BookmarkItemInfo from result["bid"] and appends it whenever infoArray is not null. moveCityTo and changeCityName leave infoArray empty rather than null. So a bookmark added after either of them turns the empty list into a one-item list, and the other bookmarks never come back. The code probably reloads only when the list is null or empty, so I'll treat an empty list like a null one. I'll skip the local append when infoArray.length is 0, and the next load fetches everything, the new entry included. I prefer this to nulling infoArray in moveCityTo and changeCityName, because other code may rely on the list being non-null there. That still needs a look.

In the later request callback, okFunction.Call sits inside the block that does the local bookkeeping. Whenever that block is skipped, the caller is never told the server call finished, and any UI waiting on it can hang. I'll move the call after the block so it always runs. Tests should check that after a rename or move, adding a bookmark leaves the list reloadable rather than one item long. They should also check that okFunction fires whether the list is loaded or not, and only once.